Tests can currently hand the runtime only the table-0 service functions when it starts. Some tests need to register a host function in another table: table 1 holds functions of host objects that implement library interfaces, and table 2 + n holds host collections of type n. The host hands these over at start, so tests need the same ability in order to exercise those paths the way the real host does.

Today the test helper starts the runtime with only `Services` as table 0. The runtime learns about host functions through `ExchangeHost.Start`, which takes an array of table pointers, an array of lengths and a table count. Because of that, handing over one extra function means calling Start again with every table registered so far. Otherwise earlier registrations would be lost. I plan to keep a static jagged array, `s_handedOver`, seeded lazily with `Services` as table 0. I grow the outer array to reach the requested table and the inner array to reach the slot, store the function, and restart the runtime with everything. Doing this under a lock matters because tests can run in parallel and the static array is shared.

Some edge cases need care. Tables skipped while growing the outer array are null, so I replace them with empty arrays before pinning. Each inner array is pinned with a GCHandle for the duration of the call, and a finally block frees every handle that was actually allocated, which covers an exception partway through the loop. Start's return value should be 0, asserted with xUnit. One question still needs a look: does a later plain `Start()` reset what was handed over here? A test should register a function in table 1, register another in a higher table, and check that both still reach the runtime.